Exporting map images fails when the "exported maps" folder does not already exist next to the tool. The save retry loop then spins forever and keeps logging failures. The export should work on a fresh setup without the user creating the folder by hand.

The extraction entry point touches Global.AdjacentTable to fail early, logs its parameters and then queues the work. Each colorscales image is written to a path built with String.Format under the relative folder "exported maps". The save sits in a while(true) retry loop with no limit. Nothing creates that folder, so on a clean working directory every save throws, and the loop retries and logs forever. The comment above the loop already names a missing directory as one way it can hang.

I'll call System.IO.Directory.CreateDirectory("exported maps") once, right after the adjacent-table check and before any work is queued. CreateDirectory is a no-op when the folder already exists, so repeated runs are fine. That is simpler than checking for the folder inside the retry loop, and it keeps the loop focused on transient failures. After that, the comment should mention only locked files. Other writers that use the same folder probably benefit too, though they still need a look. A test should start with no folder present and check that the export finishes and the PNG files appear.